The measurement record that PipeFitter fills and FitScoring grades has field names unrelated to what they hold. The cleaned point count is stored in IterationCount, the inlier ratio in CenterX, the RMS in CenterY, the radius in SweepAngle, the axis angle in Rms, and so on. Anyone reading the scoring or failure rules has to keep a mental lookup table, and putting a value in the wrong slot is easy to do and hard to spot. The fields should be named for what they actually hold. Scoring, failure codes and diagnostics output must behave exactly as they do now.

Today PipeFitter builds a FitResult by assigning measurements to fields whose names describe something else. cleaned.Length goes into IterationCount and fit.OuterCount into InlierCount. fit.InlierCount goes into SampleCount, fit.InlierRatio() into CenterX and fit.Rms into CenterY. model.Radius goes into SweepAngle, the envelope span into Radius, the axis angle into Rms, the radial spread into Tolerance, the sector spread estimate into StartAngle, and circularity concentration into EndAngle. The diagnostics block and the returned pipe geometry then read these back by their wrong names, so diag.Radius comes from scores.SweepAngle and diag.Length from scores.Radius. The class summary even admits that the fields are "used by role". It works, but only because every reader agrees on the same private mapping.

The cause is just naming. Nothing is computed wrong. The danger is in the overlap. FitResult already has fields called Radius, Rms and InlierCount, but they hold the length, the axis angle and the candidate count. Someone who trusts the name will pick the wrong value. I also considered leaving the class alone and adding comments at each use site, or wrapping it in accessor properties. Either way two vocabularies stay alive. Renaming the fields themselves removes the mapping completely, and since the class is internal sealed, the blast radius is only the project itself.

The new names follow what each slot holds: CleanedPointCount, CandidateCount, InlierCount, InlierRatio, Rms, Radius, Length, AxisAngle, ArcCoverage, RadiusSpread and Circularity. The types stay where they were: three ints, six doubles, and two nullable doubles for the spread and the circularity. The "not measured means neutral" behaviour therefore carries over. Some names now mean something different, so every reader needs updating in the same step, or it will still compile and quietly read the wrong value. Examples are InlierCount, which moves from the candidate count to the actual inlier count, Radius, which moves from length to radius, and Rms, which moves from axis angle to RMS. In this file that means the diagnostics assignments (axis angle, radius, diameter, length, counts, ratio, RMS with its infinity-to-null rule, arc coverage, radius spread) and the returned geometry's Radius and Diameter. FitScoring's BuildQualityScores and its failure collection need the same remap. I should also search for any other FitResult consumers.

The edge cases are the nullable fields and the infinite RMS. Both keep their handling, so only the names they are accessed by change. The docs comment on FitResult should drop the "used by role" remark.

A test should build a fit with distinct values in every field and check the outputs. Diagnostics should report radius, length, axis angle, counts, ratio, RMS, arc coverage and spread correctly. Scores and failure codes such as RADIUS_TOO_SMALL, PIPE_TOO_SHORT and AXIS_MISMATCH should match what the code produced before the rename. Distinct values are what catch a swapped pair.